When the device runs under a culture other than en-US, the expiry date strings built for material lines come out in a culture-dependent form instead of a true MM/dd/yyyy string. That breaks the fixed month-first format the voucher date and the database expect. Expiry dates should always be month-first with slashes, whatever the device's regional settings.

Right now strDate falls back to DateTime.Now.ToString("MM/dd/yyyy"). When GetExpDate passes clsDbase.IsDate, strDate is instead Convert.ToDateTime(...).ToString("MM/dd/yyyy"). Both calls use the current culture. In a custom format string, "/" is the culture's date separator, so a culture that uses "." or "-" produces text that is not really MM/dd/yyyy. The month digits can also come from a non-Gregorian calendar. The fix is to format with CultureInfo.InvariantCulture so the output is always literal slashes and Gregorian digits. I'm leaving parsing alone. Convert.ToDateTime still reads with the device culture, because the input text is probably entered in the device's own format. Escaping the slashes would only fix the separator and not the calendar, so I'm not doing that. This file needs a using for System.Globalization if it doesn't already have one.

The same problem exists where @ExpDate is bound in the save routine, so that call gets the invariant culture too. The surrounding comments already describe month-first text, so they can stay. A test should run under a culture such as de-DE or ar-SA and check that both the fallback and the parsed expiry date come out as two-digit month, slash, two-digit day, slash, four-digit year.